In rcRTMQualifyBlurController, the setup that creates the three rcRTMBlur components uses the throwaway names `t` and `t2` for the normal and blurred textures. That makes it hard to see which texture feeds which blur, and that the slow and fast blurs share the blurred texture, which falls back to the normal one. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming tidy-up.

Right now the setup loads a texture into `t`. It comes from `m_NormalTexPath` through Resources.Load when the path is not empty. Otherwise it comes from the UITexture's mainTexture. That texture goes to `m_blurs[0]` with `m_NoBlurSettings`. Next, `t2` is loaded from `m_BlurredTexPath` when that path is not empty, or else it is set to `t`. It then feeds both `m_blurs[1]` with slow settings and `m_blurs[2]` with fast settings. With names like these, a reader has to trace the assignments to learn that `t2` can alias `t`. The existing comment about the empty-path fallback talks about textures the names don't reflect.

I'll rename `t` to `normalTex` and `t2` to `blurredTex`, matching the two path fields. That way the fallback reads as "blurred falls back to normal." I'm not pulling the load-or-fallback pattern into a helper, even though the two branches look alike. The first falls back to the UITexture and the second to the other local, so a shared helper would need a parameter and would make a pure rename bigger. The branching, the settings each blur gets, Initialise and disabling all stay as they are. The companion files get the same treatment, with clearer local names and redundant casts dropped. There is nothing to test beyond checking that the code compiles and that all three blurs still get the same textures as before, including the case where both paths are empty and all three share the UITexture's texture.